Calling the Excel template helpers means writing ATExcelTemplate.SaveExcelTemplateFile(api, …) and passing the client in by hand. The document helpers are moving to being called straight on the AlvoBexClient, so Excel template calls such as api.SaveExcelTemplateFile(templateId, stream) should read the same way.

ATExcelTemplate today is a plain non-static class holding static methods. SaveExcelTemplateFile takes the AlvoBexClient as its first parameter, checks api.IsConnected(), and returns false when it is not connected. ATJaltetro and ATDocGenerator are being changed in the same way, so that callers can write api.GetJaltetroDoc(…) and similar. For that, the class has to be marked static, and the client parameter takes the this modifier, because extension methods must live in a non-generic static class. I am not adding instance wrappers on AlvoBexClient. That would couple the client to every endpoint group. Extension methods keep the URL constants and logic where they are.

Existing calls of the form ATExcelTemplate.SaveExcelTemplateFile(api, …) still compile, so callers do not break. Marking the class static does break any code that does new ATExcelTemplate() or derives from it, so I need to search for that. I am only converting SaveExcelTemplateFile here. The other template methods (settings, download, delete) probably need a look to stay consistent. A test should call api.SaveExcelTemplateFile on a disconnected client and check that it returns false, just as the static form does.